Calling CarregaPermissaoCampo without a user code (for example CarregaPermissaoCampo("BloquearAlteracaoTitulos", "B")) does not return the logged-in user's permission. Callers expect that leaving the user out means "the current session user", so field permissions such as blocking title edits must apply to whoever is logged in.

CarregaPermissaoCampo takes an optional CodUsuarios that defaults to 0 and passes it straight to CarregaPermissao. Nothing maps 0 to a real user, so the lookup uses code 0 unless CarregaPermissao defaults it itself, which still needs a look. Probably it finds no TAB_UsuariosPermissoes row and falls into the null branch. The fix belongs at the top of CarregaPermissaoCampo: when CodUsuarios is 0, replace it with _db.SessionUser.Cod. Changing the default parameter instead is not possible, because the session user is only known at runtime. Changing CarregaPermissao might affect its other callers, so I keep the scope narrow.

An explicit nonzero code must still win over the session user. The test should seed a permission row for user 73 with BloquearAlteracaoTitulos set. It then opens a fresh context with SessionUser.Cod = 73, calls CarregaPermissaoCampo("BloquearAlteracaoTitulos", "B") without a user code, and asserts the result is true.